The reinforcement spawn layout in the zone code uses bare numbers. There is a 1.8 and 3.6 vertical spacing, and the 0.5 inset from the safe line is repeated in both the normal and the lurking spawn paths. Anyone tuning spawn spacing has to find and edit each copy by hand and keep them consistent. The spacing and inset should each be defined once and have a clear meaning.

The RescueY table holds -3.6, -1.8, 1.8 and 3.6. It is really one vertical step used once and twice on each side of battleCenter.Y. The X inset of 0.5 appears four times. The normal reinforcement path adds it to InsideLeftX or subtracts it from InsideRightX depending on force. The lurking path does the same with the sides swapped. If someone changes one copy and not the others, the positions drift apart, for example lurking units could spawn at a different depth than regular ones. This matches the wider cleanup happening next to it, where mask bit indices and tip strings become named values.

I'll introduce a RESCUE_DY step and write the table as multiples of it. I'll also add a RESCUE_OFFSET_X inset and use it in all four places. RESCUE_DY must be 1.8 and RESCUE_OFFSET_X must be 0.5 so nothing moves. RescueY is an instance field initializer, so these are best declared as const, which a field initializer can reference. The comment about staying half a unit inside the safe line still holds only while the inset is 0.5. A test should check that both spawn functions return the same coordinates as before, for each force and for index 0 through 3, including indices that wrap through index % 4.